Selecting a tool such as the raft hatchet or the stone mining hatchet from a quick slot does not give the player a usable weapon. Pressing the attack button with one equipped should strike the raft piece the player is looking at and take health off it, just as the building hammer already brings up its construction buttons. Switching to an empty slot should clear those hammer controls again. Without this, hatchets are dead weight in the inventory and raft pieces cannot be damaged on purpose.

The item-selection logic sets a controller for each kind of item it recognises: the hook, the fishing rod, the building hammers, the glass. A generic `ItemTool` falls through every branch, so no controller takes it and the attack button has nothing to act on. Each controller is paired with a hands object, and most of those get `Initialize()` called in setup. `RaftGlassHands` is assigned to its controller but never initialised, so I will add that call while I am in this code.

I plan to add a `MeleeHands` field and a `MeleeItemController` built from it, and an `else if (item is ItemTool)` branch that selects it. I could write a separate controller for each hatchet, but both hatchets act the same way: hit what is in front. One melee controller keyed on the tool type covers both, and the damage can differ through the item data. The new branch has to come after the more specific checks so that hammers and rods still get their own controllers. I still need to check that those items are not themselves `ItemTool`s that an earlier branch would miss.

The tests need to fix the visible results. With the hammer equipped, the look output shows `ShowConstructionTypeSelectPanelButton`. After the empty second slot is clicked, no `ConstructionButtons` appear. Then the player jumps, looks down, equips the stone hatchet and attacks once. The saved hit points should be 90, 100, 100, 100, so only the piece in front takes damage. A second test swings the raft hatchet twice at the piece underfoot and expects 50, 100, 100, 100. Both tests also check that nothing nearby is hit by accident.